The CIODSEvents event provider breaks whenever its connection point is not a real COM object. That happens with a managed connection point, such as the stub server our tests use, and with every connection point off Windows. Removing the last registered handler then throws from the release call instead of tearing the connection down quietly. This provider also has no finalization cleanup of its own, so a provider that is never disposed leaves its sinks advised. I want add and remove to work end to end against a managed server, and I want leftover sinks unadvised when the provider goes away.

Today each remove_ handler in CIODSEvents_EventProvider looks for the matching sink helper, calls Unadvise on it, and removes it from m_aEventSinkHelpers. If that helper was the only entry, it calls System.Runtime.InteropServices.Marshal.ReleaseComObject on m_ConnectionPoint, then sets the connection point and the list to null so the next add runs Init again. The same block is repeated in every remove_ method of the class. That works when the connection point came through a runtime callable wrapper. The runtime's ReleaseComObject rejects anything that is not a COM object, though, so with a managed IConnectionPoint the last removal throws. The state is never cleared in that case.

I don't want to guard every one of those call sites by hand, and I don't want to rewrite the repeated blocks either. The fix I prefer is a small internal static class named Marshal, declared in the GARRETRA namespace next to these providers. Its ReleaseComObject forwards to the runtime's Marshal only when IsComObject says the argument is a COM object, and otherwise returns 0 and leaves the object to the GC. Each call site then just drops the System.Runtime.InteropServices qualification and writes Marshal.ReleaseComObject. Inside namespace GARRETRA the simple name should bind to the local class ahead of anything a using directive brings in. I still need to check how this file's usings are placed to be sure the lookup resolves that way. Apart from that call, the body of each removal block stays exactly as it is.

For a real COM connection point nothing changes: IsComObject is true and the runtime call runs as before. Its return value was discarded before and is still discarded. For a managed one, the release becomes a no-op and the fields are still nulled, so a later add re-runs Init and a later remove on an empty provider does nothing. That is the behaviour the existing comment in the removal path describes.

The second gap is finalization. The other providers get a private Finalize method in a companion file. For this provider, Dispose reaches finalization by reflection, and the companion declares a real destructor instead. That destructor is what the GC runs for an undisposed instance. Both go through one shared helper. Under the provider's lock, it unadvises every listed sink using that sink's cookie, releases the connection point through the same filtering Marshal, swallows exceptions, and clears both fields. To let the companion file add members to this class, I have to mark CIODSEvents_EventProvider as partial. That is the only edit to its declaration. Sealed, internal and the implemented interfaces all stay as they are.

The other providers probably need the same partial marking and the same unqualified calls. Any other file in the namespace that names Marshal would also now pick up the local class, and I still need to check whether it calls runtime Marshal members the wrapper does not expose. I also need to confirm that the reflection lookup in Dispose actually finds the destructor-generated Finalize on this class.

Tests should build a stub server that exposes a managed connection point for each source interface, including CIODSEvents. They should add handlers, raise events and check the order the handlers are reached in. Then they should remove handlers down to none and assert that nothing throws. The assert should also check that a fresh add after that connects again and still receives events. One more test should confirm that disposing a provider while sinks are still registered unadvises them against the managed server without an exception.